NPC movement (J35) has no test coverage. A cmdActorGoto pushed to a non-hero actor such as Talan needs checks for two behaviours. First, the actor walks toward the destination. While it travels, the game reports progress through UpdateGoto, and once the actor is within the requested minimum distance it reports arrival. Second, a goto whose origin was never placed reports failure instead of silently doing nothing. Without these tests, regressions in NPC pathing go unnoticed.

The existing tests cover hero actions such as carrying a crate and EndCurrentAction. Nothing pins down how an NPC responds to cmdActorGoto. I create Talan with a type like Farmer and assert that LinkedNavigator is non-null, so the test only runs against an actor that actually has a navigator. I give the engine a couple of frames to settle, then push a goto with an explicit origin, a destination four units along x, a speed of 2 and a minDist of 0.2. I read state from the last recorded "UpdateGoto" call rather than timing exact frames. That keeps the test tolerant of frame-rate details. Args[5] is the status code, 1 while running and 2 on arrival. Args[1] is the current position. Args[3] and Args[4] are probably speed and remaining distance.

In the running check I assert speed above 1.9 and remaining distance below 3.5, so the actor has moved but hasn't snapped to the target. In the arrival check I assert the reported position lies within 0.2 of the destination, matching minDist. The failure case uses a Soldier and an origin of Vector3.zero, which is treated as unplaced, and expects status 3 within two frames. I leave minDist unset there because failure should happen before any movement. I still need to confirm these status codes and argument positions against the plugin's UpdateGoto signature.